The fuel tank upgrade does nothing: a car's starting fuel follows its engine level instead of its fuel level, so buying fuel upgrades is wasted and engine upgrades quietly add fuel. Also, when a run ends, the best distance for the level and the coins earned are not reliably saved. Both should work: fuel upgrades should set tank size, and ending a run should keep the record and the money.

Right now `maxFuel` moves from `sp.gas` toward `pc.carParams.gas` by `delta` plus a per-level step times `sc.engine`. That is a wrong field, which is why fuel upgrades have no effect. Using `sc.fuel` fixes it without touching the formula, and the worked example in the comment (a level of 5 giving 104.55) still holds. I'll change the comment to say "fuel level" so it no longer points readers at the engine. Torque probably still follows the engine level somewhere else, and that should stay as it is.

The lose branch freezes time, grabs `RayChecker`, and shows `LoseFrame`, but it never stores anything. `CheckBestDIstance` is described as being called from outside, and that evidently doesn't happen reliably. I'll call it and `SaveMoney` right there, before the lose frame opens, so the run is recorded before any ad or menu step. `CheckBestDIstance` only writes when the distance is greater than the record, so calling it twice does no harm. `SaveMoney` might add coins twice if this branch runs on more than one frame, so I still need to check that the branch fires only once, and check any other place that already saves. Tests should show that raising the fuel level changes the starting fuel while the engine level doesn't, and that losing a run stores the best distance and the money exactly once.